Uploading punches can recurse without bound: after a token refresh succeeds, the upload routine calls itself, so a server that keeps rejecting the refreshed token causes endless refresh-and-retry loops. The upload should retry only once after a refresh, then report the result or a failure.

Right now, in UploadPunches, when the auth check fails I call RefreshAuthToken(""), and if it returns a response with non-null Data I call UploadPunches(pPostJsonData) again. The existing comment already admits nothing limits the depth. The single retry holds only while the server accepts the new token. If the server keeps rejecting it, every level refreshes again and recurses again, stacking calls and hammering the service.

I'd rather not add a depth counter parameter, because that widens the signature for every caller. Instead I repeat the underlying request directly: call GetData<UploadedPunchReturned>("Punch", "UploadPunches", lUriParam, pPostJsonData, WebApiUri.TimeClock) once. If it returns non-null, that becomes lDataResponse. Otherwise I use Tools.SetDataResponse with ErrorCodes.CServiceNoData and Interfaces.TimeClock. I assume that matches how the first call's null result is handled, but I still need to check that. A test should confirm that a server that keeps rejecting the token gets exactly one refresh and one retried upload, and that the error data response comes back.